The test helper that seeds a node with a stored document inserts the MMNODES row with no NODE_TYPE. The web link tests rely on these seeded nodes behaving like real project nodes, and without a type they probably do not. The fixture should create a node typed as a project, as the service tests' node helper should too.

NewDoc first inserts an MMNODES row with only NODE_DESC, NODE_STATUS 'A' and OWNED_BY 1. It takes MAX(NODE_NUM) as the new node, then attaches an MMDOCUMENT row and its MMDOCBLOB to it. NODE_TYPE is left out entirely. So the node gets whatever the column's default is, which is probably null. The application most likely filters or branches on node type when it lists nodes or builds document links, so a typeless node may not be found at all. I add NODE_TYPE 'PRJ' to the insert so the fixture looks like a project node. NewNode in ServiceTests has the same gap and gets the same fix. That keeps both fixtures alike.

I keep the value literal, as NODE_STATUS already is, and don't make it a parameter. No caller needs a different type. The document insert and the blob insert stay the same. The browser helper's popup wait is a separate fix for windows that open as about:blank. The tests should show that a document seeded under such a node can be reached through the web link flow. Whether any other place inserts MMNODES rows without a type still needs a look.